Starting a counter for a period whose start time is exactly now is treated as invalid and completes at once instead of running. A period that begins at the current moment should start normally and run for its full remaining time, just like a period that began earlier.

In the counter code, `isTimerInvalid` is true when `elapsedTime <= 0`, when `totalTimePeriod <= 0`, or when `totalTimePeriod <= elapsedTime`. Because of that first check, zero elapsed time is lumped in with negative elapsed time. A period that starts at the current timestamp has elapsed zero, so it is rejected and completes at once. It never arms a timer. The comment says periods "not yet begun" should complete immediately. A start equal to now has begun, so the fix is to test `elapsedTime < 0`. I'm keeping the other two conditions as they are, so empty periods and periods already over still complete at once. Truly future starts still count as not begun.

I'll widen the existing test `CounterForPeriodRunsOnlyTheRemainingTime` into a theory with start offsets -1000 and 0. For both cases it checks that the last timeout falls between 900 and 1000, and that `GetStartTime` returns the start that was passed in. The zero-offset case pins down the boundary that was broken.